The closing-by-line-minimum engine in the opening/closing morphology group no longer fits the current ImageViz layout. Its base engine class and the engine output wrapper now live in the Engines namespace, so this class, which still refers to them at their old location, is out of step with them. Its input and output fields (directionNumber, computeMode, inImage, elementSize, outImage) also need to be reliably bound to the native engine's fields once an instance is created. The aim is for the engine to build against the reorganised types and to expose working fields right after construction, like the other line-based opening and closing engines.

Today SoClosingLineMinimumProcessing derives from global::IXLAVIK.ImageViz.SoImageVizEngine. It declares its output field as global::IXLAVIK.ImageViz.SoImageVizEngineOutput<…>, and it types computeMode with IXLAVIK.ImageViz.SoImageVizEngine.ComputeModes. Both the engine base and the output wrapper now belong under IXLAVIK.ImageViz.Engines. Every fully qualified reference to them at the old location has to follow: the base class, the private m_outImage and m_computeMode fields, and the public computeMode and outImage properties. The engine types referenced in this class are written with fully qualified names, so there is no using directive that could absorb the move. Each occurrence has to be corrected where it stands.

The constructor that takes a native pointer calls SetUnmanagedHandle, marks CandidateForStrongReference, and, as its comment says, binds the managed fields only after the handle is attached. The property getters hand back the m_* fields. If nothing in this class assigns them, callers probably get null wrappers instead of views onto the native fields. So I will give the class its own InitializeManagedFields. It creates each wrapper from the native field container via Module1.SoFieldContainer_addField on UnmanagedHandle, using ConstructorCommand.CreateFromInstance, and it builds outImage as an SoImageVizEngineOutput over (this, "outImage"). The string names must match the native field names exactly: directionNumber, computeMode, inImage, elementSize and outImage. After that it calls base.InitializeManagedFields() so the engine base can bind whatever it owns.

I am declaring the method with "new" rather than overriding. That matches the pattern used by the sibling line engines, the 2d and 3d closing ones and the opening variant, which keeps the generated classes uniform. The cost of hiding is that dispatch is static. The call inside this class's constructor reaches this version, but a call made from a base constructor or through a base reference would not. That is acceptable only because the derived constructor makes the call itself after the handle is set. It is worth a look that the base does not also invoke it expecting to reach derived fields. The second constructor, which only forwards a command to the base, is documented as doing no handle or field setup. It stays that way.

I am also switching SetUnmanagedHandle(…, mustViolateStrongReference:true) and Dispose(mustDisposeManagedResources:true) to positional arguments. Named arguments bind to the parameter names of the base members. With the base relocated, those names are probably no longer guaranteed to match, and positional calls depend only on the position of each argument. Behaviour is unchanged: both still pass true. On the failure path, the catch still disposes with managed resources only when mustDispose is false, as before.

The same edits have to land on the other engines in this group. The 2d and 3d closing-line classes need their base, output type and field binding updated in the same way. The hand-written opening-line partial also needs its own InitializeManagedFields, along with its namespace wrapper and using directives moved into place. Other engines still pointing at the old namespace will probably need the same sweep, and a search for IXLAVIK.ImageViz.SoImageVizEngine should find them.

A test should construct the engine and assert that directionNumber, computeMode, inImage, elementSize and outImage are all non-null and tied to the native fields of those names. For example, it could set elementSize and directionNumber and read them back through the native container, check that computeMode accepts a ComputeModes value, and check that outImage can be connected and read. It should also confirm that a failed construction still disposes cleanly.